In the user group selection screen, two things go wrong. In SelectionAndUpdation mode, the warning for having no group ticked appears, but the dialog still behaves as if OK was accepted. Separately, for a new user, the group list never shows that user's existing memberships or primary flag. Both need fixing so the screen reflects reality.

In the OK handling, when no row is ticked and eCalledFor is SelectionAndUpdation, the code shows the M_2711 warning and returns. It leaves bClickOk and bOkclick as they were, and those flags were probably set to true earlier in the handler. The caller can then still treat the dialog as confirmed even though validation failed. I'll reset both flags to false before showing the message. Clearing them at this early return is a smaller change than restructuring where they get set. I'll also check whether other early returns in the handler need the same reset.

The second problem is in the query for groups that have no USER_GROUP_ACCESS entry. It left-joins USERS_IN_GROUP on LOGIN_NAME='N', a literal, when it should compare against a Unicode string built from the user name. So UG.IS_PRIMARY, and probably CHK, never match the real user. I'll put sNwUser inside an N'...' literal and pass it through oTools.CompileSQL, as the code does elsewhere, so quotes are escaped. A test should cover a user who belongs to some groups, checking that those groups come back ticked with IS_PRIMARY filled in, and a name containing an apostrophe.